When a key binding's handler registers another key binding while key presses are being handled, other bindings on the same key can lose that press. Every binding listening for the pressed key should still fire once, however the set of bindings changes during handling.

UIButtons keeps the KeyActions it has been given through Listen and, on each step, dispatches the pressed key to them. My guess is that it walks its live list of actions directly. When one action's callback calls Listen, the list changes in the middle of that walk. Depending on how the loop is written, this either throws a collection-modified error or shifts indices so that the next action for the same key is skipped. That is the fault to remove, and I will confirm it against the dispatch loop.

The safest fix is to dispatch over a snapshot of the actions taken when dispatch starts, so additions made by callbacks only take effect from the next press. Guarding with indices would break again as soon as removal is allowed. The test goes into the existing belt widget test: it binds Alpha2 to an action that registers an Alpha3 action, binds Alpha2 again to a counter, presses Alpha2 once, steps the engine, and checks that the counter is exactly 1.